The game's test classes each define their own small helpers: a way to reach the player's controller, a way to list spawned "(Clone)" objects by name, and repeated long `GameManager.Instance` chains. Pickup, zombie, friend and booster tests all copy these with slight differences. That makes the tests noisy to read and lets the copies drift apart. I want every test class to use one common set of these shortcuts. The pickup tests should keep asserting exactly what they assert today, just with less repetition.

Today PickupTests declares its own static `Player` property, which goes through `GameManager.Instance.playerObj.GetComponent<PlayerController>()`. It also has a `Clones(name)` helper that finds scene objects named `name + "(Clone)"`. Its assertions read counters such as `coins`, `obstaclesDestroyed` and `blueCoinsCollected` straight off `GameManager.Instance`. BoosterTests has an identical `Player`, ZombieTests has its own `Clones`, and FriendTests has a `Count` that takes the full clone name. BoosterTests also counts rockets with LINQ. These are the same ideas written four ways.

Since every one of these classes already derives from the abstract `GameTest`, I'll put the shortcuts there as protected statics. `Game` returns `GameManager.Instance`, `Player` returns the controller from `Game.playerObj`, and `Clones` matches on the "(Clone)" suffix. Extension methods or a separate static utility class would also work. The base class is simpler, though: the subclasses can call the names without qualifying them, and `Drops()` in the same base class can use `Game` too. In PickupTests the private `Player` and `Clones` then go away, and the `GameManager.Instance.x` reads become `Game.x`. `BoxDrops` and `Near` stay as they are, and `Near` keeps using `Player`, which it now gets from the base class.

One edge case is that the shared `Clones` follows the PickupTests version, which has no parent check. ZombieTests' copy also required `go.transform.parent == null`. I need to check that no "BigZombie(Clone)" ever sits under a parent, or the `Assert.Single`/`Assert.Empty` calls there could count differently. FriendTests' `Count("Bullet(Clone)")` maps directly to `Clones("Bullet").Count`. BoosterTests' rocket checks become `Clones("Rocket").Count` and `Assert.Empty(Clones("Rocket"))`, so its `System.Linq` import can go.

This is a refactor, so the test that matters is that the existing suite still passes. In PickupTests that means the coin totals of 5 and 10, the single CollectEffect clone, `obstaclesDestroyed` of 1 and `blueCoinsCollected` of 1. If any of these break, the shared helpers do not behave exactly like the per-class ones they replace.